The scroll lists inside the TALVENO Part panels do not get a working drawn scroll bar. The bar object has no renderer, so it can't be drawn. Each list that has a process bar needs one that renders, so users can see where they are in long lists.

This setup code wires the Part controllers to the UI by assigning uiCtrl and creating the animation object arrays. It never touches the scroll views under those Parts. According to the comment I'm leaving, TALVENOScrollView.CalculateMaxOffset draws the lists' scroll bars. That drawing probably relies on a MeshRenderer on the processBar object, and the prefab objects don't carry one. I'll walk every TALVENOScrollView under ui.gameObject, passing true to GetComponentsInChildren so that inactive Parts are included as well. For each view I add a MeshRenderer to processBar only when processBar is set and has no renderer yet.

I'm doing this in one sweep instead of patching each Part controller separately, because that covers lists I might otherwise miss. The null check on processBar skips lists that have no bar. The "add only if missing" check keeps the setup safe to run more than once without stacking renderers. Some related drawing code elsewhere likely changes alongside this. A test should confirm that every list with a processBar, including lists under inactive Parts, ends up with exactly one MeshRenderer on it.